The repository layout is changing: the numbered folders such as 004_CrmDemo and 006_JallaRel are moving into a src directory with plain names. The CRM demo tests still look for their SQL seed script in the old folder. Once the move happens, that lookup fails and the tests cannot set up their data. They need to find the script in its new home.

The CrmDemoTests constructor starts at AppDomain.CurrentDomain.BaseDirectory. It walks up one parent at a time until it finds 004_CrmDemo/sql/crmdemo.sql, then runs that file against TestDatabase before building the PgSqlConnection and CrmDemoDataSet. Once the script lives under src/CrmDemo/sql, the File.Exists check never succeeds. The loop keeps climbing until Path.GetDirectoryName returns null, and every test in the class then fails in its constructor instead of on a real assertion. I have to point both the probe and the read at src/CrmDemo/sql/crmdemo.sql, and update the summary comment so it names the new place.

I'm keeping the upward walk rather than a fixed relative path. The output depth changes with configuration and target framework, and WebProviderTests uses the same pattern for src/JallaRel.PostgreSql/sql, so the two stay consistent. The path is still written out twice, and the two copies have to match. The proof is that CrmDemoTests gets past its constructor and seeds testdb from the moved script.